The Options class still has members with opaque placeholder names: the Java output settings class, its three flags (raw strings as text blocks, unsigned types to larger signed types, lower-case package names), and the std-name constant. A comment also points to a keyword-renaming routine by an unreadable name. Call sites elsewhere read as gibberish, so it is hard to tell which option a branch depends on. These members should get descriptive names while behaviour stays exactly the same.

Each flag in the nested class is a plain read-through property. The class is documented as the Java output options from the Miscellaneous and Package dialogs. The first flag returns JavaOutput.Convert_Raw_String_Literals_To_Java_15_Text_Blocks, the second JavaOutput.Convert_Unsigned_Integer_To_Next_Larger_Signed_Type, and the third PackageAndFileOptions.LowerCasePackageNames. Their names tell a reader none of this. I'll rename the class to JavaOutputSettings and the flags to RawStringsAsTextBlocks, UnsignedAsLargerSignedType and LowerCasePackages. Each name follows what its doc comment already says. The empty-string constant becomes AnyStdName, and the comment about marked Java keywords should name TargetKeywords.RenameMarkedReservedWords. I could drop the wrapper class and have callers read JavaOutput directly. Keeping it is the smaller change and keeps the dialog grouping in one place.

Callers also have to change. The unsigned-type warning check in the preprocessing code reads the second flag, and it should use the new name. The same sweep takes in other unclear names (MessageLogger methods, the scope tracker used in SourceInfoPass, the numeric-literal helper), so those call sites change together. Because AnyStdName is public and these members are reached by qualified name, I still need to search the project for every reference, including ones in comments. Nothing at runtime should change. The test is simply that the build succeeds and converted output, such as unsigned warnings, text blocks and package casing, stays identical for the same options.